Many simulation tests build an entity of a blueprint at a map point with the same long creation block, copied from file to file. Any change to how test entities are created has to be repeated everywhere. Tests should share one spawning path so they stay consistent and short.

In this test, the human depot next to the AI's resource node is created through `sim.MakeAndInitializeEntity` with a full `EntityMakerPayload<SimCreationPayload>`: label and blueprint "Depot", lifetime `Completed`, commander and parent both `sim.LocalCommander`, position (at.X + 1, 0, at.Y), and orientation on. Several other test classes repeat this same block, and one already has its own local `Make(sim, commander, blueprint, Vector2)`. I'm moving that helper into `SessionSteps` so every test calls one shared version, and the copies go away.

Some `Spawn` helpers pass an owner that may be nobody but always parent the entity to `sim.LocalCommander`. So the shared helper needs an optional parent that defaults to the commander. This depot can use the default, because owner and parent are the same. The inline blocks place a 2D point as (x, 0, y). The old local helper built `new Vector3(position, 0)`, so I need to check that the shared helper keeps the X/Z mapping the inline code used. This test should still show the AI dropping the node once the human depot sits beside it.